The test for vehicles without communication shifts only the last-position times of vehicles 1 and 2. The matching records in the position history keep their old times, so the seeded data contradicts itself. The test should set both to the same recent minutes, so the form sees one consistent state.

Right now VeiculosSemComunicacaoFiltraPorIgnicaoETempo opens the program as "comum" and then moves tbUltimaPosicao.Data for vehicles 1 and 2 back to 2 and 8 minutes before NOW(). tbPosicao is left alone. frmVeiculoSemComunicacao, or a query behind it, probably looks up the tbPosicao row whose Data equals the last-position time, for example to read the ignition state. Once only tbUltimaPosicao moves, that row no longer matches, and the ignition filter part of the test can fail or pass by chance.

I'll use one multi-table UPDATE that joins tbPosicao on idVeiculo and on p.Data = u.Data, and sets both columns to the same shifted value. The join has to use the original Data values before they change. I need to check that MySQL evaluates the join before the SET, and that each vehicle has exactly one tbPosicao row at that timestamp. With an inner join, a vehicle that has no matching history row would not be updated at all, so the seed has to have one. The test should still show vehicle 1 at 2 minutes and vehicle 2 at 8 minutes under each filter.